The statistics and printer barcode code is cluttered with casts that do nothing, such as casting a value to the type it already has or to one it widens to anyway. They hide where conversions really matter. Remove the redundant ones so the code reads cleanly, without changing any counter arithmetic, clamping or barcode behaviour.

In the statistics setters, case 12 (Numeric) casts iValue to int before storing it in m_aiValue, and case 13 (Hours) casts it to long for m_alValue. If iValue is already an int, the first cast is a no-op and the second is an implicit widening. In the long-increment path, m_aiValue[iKind] is cast to long before adding lData. lData is already long, so the addition is done in long either way, and ReviseValue still clamps the result. The one cast I must keep is in the int-increment path, where m_aiValue[iKind] + iValue would otherwise add two ints. Without it that sum could overflow before ReviseValue sees it.

The printer code compares against RotativePrint, BarCodeType and Code128Type members and assigns a CurrentStation member through (int) casts. Those members are probably already int constants, and the build will show if any is an enum. The byte comparison with 0x1D needs no cast. A test should pin Numeric clamping near the int limits and Hours accumulation, so I can confirm the results are unchanged.